When the phone has no connection to the marketplace, the app misbehaves. A search from the home page or from a listing page fails with no message, and the busy overlay can stay on screen. Moving the zoo carousel on while offline should not break later loading. The busy flag behind the home page's dialog is also set from a background thread, although the dialog is bound to it. What is wanted: offline failures show the "Oops! Something went wrong!" alert, the overlay clears, and the data already on screen stays. This matters because a dropped connection is common on phones.

At present the home page turns the spinner on and off by setting LoginViewModel.IsBusy inside Task.Run. So the PropertyChanged that the custom dialog listens to fires on a thread-pool thread, while the dialog is a bound UI element. The carousel's secondary load calls GeteBayProductsAsync inside BeginInvokeOnMainThread with nothing around it, so a network failure escapes from an async lambda. The listing page's search handler also awaits the service unguarded, and its load path swallows exceptions silently. Nothing the user can see explains the failure.

I plan to move the IsBusy assignments onto the main thread with Device.InvokeOnMainThreadAsync instead of Task.Run. The carousel load gets a catch that leaves the collection as it is. The listing page gets one shared helper that clears baseViewModel.IsBusy and shows the same "Oops! Something went wrong!" alert the detail page uses, called from both the search handler and the load path. The helper is better than a separate catch at each call site because each site would have to remember to clear the overlay. Clearing IsBusy in the helper is the part that fixes the overlay staying up.

The tests in this file should hold each of these. In the dialog test I subscribe to the dialog's BindingContext PropertyChanged and record whether any change arrives with Device.IsInvokeRequired true, then assert that none does. In the carousel test I set CurrentItem to the second item while offline and pump for a second. The count must still be 3. Then, back online, I move to the third item and check it grows to 8 with titles containing the secondary keyword. That shows an offline failure does not block the next load.

For search, I search "Laptop" from both the listing page and home while offline and wait for three alerts. Every alert after the first must start with "Oops! Something went wrong!". GridFor_Looper must be hidden on both pages, and the list must still hold its 2 items. I also add a service-level check that the "Flower" query returns item 283900000217 with a galleryURL ending in "283900000217/s-l140.jpg". Why that item should keep the small picture is still something I need to confirm in ServicesManager's picture handling before I rely on the assertion.